The vector<double> copy constructor in Module1 repeats logic that other helpers already provide. It zeroes the three pointer fields by hand and has its own size-limit branch. The same cleanup is under way for the vector tidy routines. I want this constructor to reuse the shared pieces, with the same copy, empty-source and oversize behaviour, so the duplicates cannot drift apart.

Right now bem(self, _Right) works out the element count from the first and last pointers of _Right. It writes zero into the three words of self by hand. If the count is over 536870911u it calls gcj; otherwise it allocates, sets the first and end pointers, and copies with UninitializedCopy. I plan to start with the one-argument bem(self) so the empty state is built in one place. I still need to check that this overload writes zero to offsets 0, 4 and 8 and nothing more. I also want to drop the explicit count check, because Allocate probably checks the same bound and calls gcj when it is passed. I must confirm that Allocate rejects exactly counts above 536870911u for 8-byte elements. If it does not, the constructor would lose the guard, and I would keep the branch instead.

The edge cases are these. A count of zero must still leave an empty, zeroed vector, and the if guard keeps that. A count of exactly 536870911 must still be allowed. Above that, gcj must fire before any memory is taken. Tests should cover copying an empty vector, copying a non-empty one with the values and the size/capacity pointers checked, and the oversize path reaching gcj.